Two problems in the material editor. Copying a material throws when no material entry is selected, even though the values on screen could simply be copied. The damage button fills a windscreen material's damageZones from the glass state as it was before the toggle, so broken glass on screen gets zones of 0 and intact glass gets 1. The editor's glass-state query also lags behind the engine. Copy should work without a selection, and the zones and the query should match what is shown.

Today copyMaterialToolStripMenuItem_Click casts trMaterials.SelectedNode.Tag directly, so with no selected node it throws before reaching the copy loop. That loop only walks the ksMaterialVar controls in panVars, so the selected material is not needed to gather the values. Reading the tag through a null-conditional and an "as" cast lets the copy go ahead, and the paste handler gets the same treatment. The damage test now clears the tree selection before copying and still expects the values to paste into "light".

For the glass, the current test spells out the flaw: the state is read before the key arrives and the engine's flag changes afterwards. That is why damageZones come out as broken ? 1 : 0 of the old state and why the test has to pump until areGlassesBrokenShowed changes. I want the handler to read the state after the key has toggled it, and the wrapper to return the engine's own flag rather than a value that catches up later. Broken glass shown should then give damageZones 1. Inverting the zone value in the handler would hide the symptom, but the wrapper would still be out of step with the engine, so I am fixing the read order and the source of the state instead.

The test should check that g.areGlassesBrokenShowed() equals the engine's static areBrokenGlassShowed flag, read by reflection; the owning type is b.ThisModule, and that is the field to compare. It should also check that the value flips right after each click, with no pumping, and that the zones are broken ? 0 : 1 after the first click and the reverse after the second, with savePersistence in between still leaving the form active.